In FriendInfoCard, the code that fills in a friend's bio and resident-number text stores each string in a one-use local variable before passing it to BindData. This adds clutter to an otherwise simple method. I'd like the binding code tidied so it reads more directly, with the card's behaviour and output left exactly as they are.

At present the method sets _curPlayer, initialises _playerNameItem with the nickname and tag, then copies player.Base.Bio into a local named desc and passes it to BindData for _secondText. In the branch where player.Base.Idcard is not 0, it builds the string "第 {Idcard} 号居民" into idDesc, binds it to _thirdText, then calls BindModel, BindTag and ChangeLine. Neither local is used again. They add a line each without giving the value a more meaningful name than the expression already has.

I'll pass the expressions straight into BindData. The values are evaluated once, in the same order, so the result is identical. That includes a null bio, which reaches BindData just as before. The branch on Idcard == 0 and the calls after the bind stay put. A quick check that a card with Idcard 0 and one with a non-zero id still render the same text is enough. Nothing else should need to change.